The new patient-list, patient-demographics and physician-search data containers need shared helpers that are not there yet. Reader code cannot turn a database value into a float, such as a pressure setting, the way it already does for doubles. Full names cannot be built from the culture's last-name-first template. The enum-description and ID-table helpers should also read naturally when called on their values.

Today the utilities class converts enums to their Description text and builds a one-column DataTable of IDs for table-valued parameters, but both are plain static methods. I'll add `this` to `ConvertEnumToString` and `GetTableFromIDS` so new code can call them on the value. Existing static-style calls keep compiling, so callers need no edit. For floats I'll reuse `GetSafeDouble` and cast the result to float rather than write a second parser. That keeps DBNull and bad-value handling in one place, and `PatientUsage.MinPressure`/`MaxPressure` can use it. A very large double becomes infinity when cast, which seems acceptable for device pressures.

For names, the template helper elsewhere returns "%LastName%, %FirstName%", or no comma for ja, zh and ko. `GetFullName` simply substitutes both tokens. The arguments may be literal names or SQL field expressions, so the same call can build a query column. A null template would throw, and a null name probably just drops out. Tests should pin down token order for both template forms, the float cast matching `GetSafeDouble`, and both helpers still working with either call style.